The admin web-client registration provides the release-access and guide repositories but no licensing-settings repository. Every host that needs runtime settings has to wire one up by hand, as the admin example does. The settings repository should come with the same admin registration, using the same API address and key.

Inside the modern .NET-only block, the admin repository registration adds scoped clients for release access and application guides. It registers nothing for Licensing_Logic.Configuration.ILicensingSettingsRepository. So anything that resolves LicensingRuntimeSettingsService needs its own registration. The example does this with a bare new HttpClient(), which skips the named client the rest of the admin wiring uses. I'll register the settings repository next to the guide repository, with a factory lambda. The constructor takes an HttpClient, the base URL and the key, so plain type registration won't work. The lambda pulls IHttpClientFactory and creates the client named LicensingAdminApiClient.HttpClientName, passing the adminApiBaseUrl and apiKey already in scope.

It stays inside the #if NET block like its neighbours. The example's manual registration then has to go, or it would duplicate this one. A test should resolve LicensingRuntimeSettingsService from a provider built with only the admin registration. It should check that the settings client hits the given base URL with the key.